In the desktop (2D) mode of the comic reader, paging forward past the first few pages breaks: once the page number reaches the number of texture slots, the downloaded image is never stored, so those pages stay blank. Every page of a comic should load and display in 2D mode, however far the reader goes. Reopening the comic from My Comics should then land on the bookmarked page with its image shown.

After a page download finishes, the coroutine only stores the texture when `pageNumber < textures.Length`. The textures array is a ring of slots indexed by `pageNumber%(preloadRange*2)`, so the guard means any page at or beyond the slot count is silently dropped. The comment even admits that higher pages never get a texture on desktop. The cleanup inside that guard is also off: it checks the modulo slot but then destroys `GetTexture(pageNumber)`, the raw page number rather than the slot. That would likely free the wrong texture, or fail on an index past the end, once the guard is lifted.

I'd rather keep the ring of slots than grow the arrays to the comic's full length. Growing them would keep every page's texture in memory, and the preload logic is built around reusing slots. So I drop the guard entirely and always write into `texIndex`. If that slot still holds an older page's texture, I destroy that texture first with `DestroyImmediate`. Explicit destruction is needed because these textures are marked `HideAndDontSave`, so nothing else frees them. After destroying, I reset the size entries, and then overwrite the slot with the new texture, its width and height, and `texturesPageNums`. The reset writes still index by `pageNumber%(preloadRange*2)`, which is probably the same slot as `texIndex`; I should check how `texIndex` is computed so the two can't diverge.

A test should run the app in 2D mode with the tutorial already done. It should step page by page up to page 6, checking at each step that the current page shows that page's image. Then it should leave and reopen the comic and expect the current page to be page 6 again.